When a value is edited through the view model a host creates for it, the edited model never reaches the host's value. The view model changes, but the bound value keeps its old content. The user's edits should flow back into the value automatically.

Today, when the host's value changes, the host builds a fresh view model through CreateViewModel and stores it in ViewModel. Nothing watches that view model afterwards. WriteBack exists to push a value back, but the view model never calls it, so edits stay stuck inside the view model. I plan to subscribe to PropertyChanged on each view model the host creates. Before I replace a view model, I unsubscribe from the old one so the host does not react to stale instances or keep them alive. A null view model needs guards on both sides.

In the handler I react only to "Model". I check that the sender is the current ViewModel and that its ModelObject differs from Value before calling WriteBack. The equality check matters: WriteBack changes Value, which probably recreates the view model, and without the check that could loop. A test should confirm that changing Model updates Value, and that an old view model no longer writes.